Lazy-loaded parent navigation properties on the models call the `_X` loaders with argument strings that vary from file to file: bare where-clauses with different table aliases, URL-style routes, and fragments starting with AND. In the employee-vehicle attachment model, the EmployeeVehicle and attachment-type parents are fetched with a " where t.EntryID=" fragment. Every such lookup should pass one consistent, complete query, so that fetching a parent by its EntryID works the same way in every model.

In this model, the `EmployeeVehicleEmployeeVehicleFK` and `EmployeeVehicleAttachmentTypeAttachmentType` getters pass " where t.EntryID=<id>" to `DTO.EmployeeVehicle_X` and `DTO.EmployeeVehicleAttachmentType_X`. That fragment assumes the loader supplies the SELECT and aliases the table as `t`. Other models pass "Where FuelType.EntryID", "where d.EntryID", " AND ...", or even "~/BillBoardSize/RowFirst/?Id=". The loaders are probably moving to accept a full SQL statement, so every caller has to send one in the same form. I will pass "SELECT * FROM tbEmployeeVehicle WHERE EntryID = " plus the key, and likewise for tbEmployeeVehicleAttachmentType. This drops any dependence on an alias.

The guards stay as they are: `EmployeeVehicleFK < 1` and `!AttachmentType.HasValue` still return null, and the cached backing fields still keep later reads from querying again. Indexing `[0]` will still throw if no row matches, and that is unchanged. The `tb` table names are my assumption and need checking against the schema. The same rewrite is needed in the sibling models and in the `_X` implementations. A test should confirm that each getter returns the row with the matching EntryID and that null keys skip the query entirely.